While the main window loads, the splash box's progress bar never shows anything. The box is put up, but nothing gets a chance to paint it between loading steps. The bar's fill also appears to be coloured the same as its background, so even a painted bar would look empty. Users should see the splash and a bar that visibly moves through each loading step. A test should prove this so it does not quietly break again.

The test harness builds fMain and calls Show straight away, and the splash is loaded during that Show. A test therefore has no way to watch what happens while the window loads. I'll add an optional action to the fixture that runs on the UI thread after fMain is constructed and before Show. In A1 that action starts a 1 ms Timer. I use a timer rather than reading the bar after startup because a timer only ticks when messages are pumped. Each value it records proves the loop really ran while the splash was up, and that is exactly what the Application.DoEvents calls after each progress step are meant to guarantee. A check after Show returns would only ever see 100. On each tick I look at visible fFancyAboutBox forms. I record loadprogress.Value only when the bar's ForeColor differs from the splash window's BackColor, so a bar whose fill is invisible against the window never counts. SetupBox is also changing to set the bar's background colour rather than its fill, which is what makes that condition meaningful.

After Keeper returns, I assert the recorded steps equal 10, 50, 100, in order and without repeats, so the list only adds values it has not seen. Fifty and 100 are set in the load code. I expect 10 to be the bar's starting value, but I still need to confirm where it is set. The timer is never stopped. That is probably harmless inside a per-test UI thread, but it is worth a look.